Some views set ExportXlsxAsDecimalFormat="True" on the table view and attach a handler to a show-search-panel event. The grid view does not accept either of these, so those views fail. The grid should accept both so the views load, even though nothing acts on them yet.

MyTableView already exposes a few events, such as BeforeReportGeneration, and it has a GridSelectCheckBoxChangedEventHandler delegate. It has no member a view could bind ExportXlsxAsDecimalFormat to, and it has no event that a view could hook to open the screen's search panel. The XAML uses both names, so I need to declare them. I will follow the existing pattern and keep the behavior empty. ExportXlsxAsDecimalFormat becomes a bool dependency property registered on MyTableView. It defaults to false, so views that don't set it keep the current export behavior. ShowSearchPanel becomes an event of a new delegate type that takes (object view, string fieldName), which matches the handler signature the views already use.

I will state in doc comments that nothing in the view raises the event or reads the property, so nobody expects either one to do anything. The same gap probably exists for MySimpleSearchEdit, which views give a ClassNameKey. That control needs a matching string property. I should grep the views for any other unrecognized attributes. A test should load a view that sets these members and check that it parses. It should also check that ExportXlsxAsDecimalFormat reads back as true after the view sets it, and as false by default.